The visitor registration helper no longer builds against the current shared libraries. The tracking-mode enum now calls the mode where identity keys are persisted `TrackingMode.Standard`. The agent service client has moved namespace. The visitor-save and serialization calls no longer accept the short forms this helper uses. Please bring the helper in line so the project compiles again, with no change in behaviour. Key mappings and profile saves should still happen only in the persisting mode, and CAL lookup results should still land in the meta cache in a form the existing reader can load.

Today the helper branches on `TrackingMode.Identification` in two places. The first is the master-key block: when a master key is found, the other keys are mapped to it without their prefix, and `otherKeys` is then cleared so they are not written a second time against `result.VisitorID`. The second is the later fire-and-forget block that writes the remaining keys. In any other mode `isSaveRequired` is forced to false, and the profile is saved only if `ManageSessionID` is on. The comments describe the same rule, and they name the mode explicitly.

The mode we persist in is now `TrackingMode.Standard`, so both conditions switch to it. I'm renaming the value only; the branching stays as it is. Mappings are still written only in that one mode, the clearing of `otherKeys` stays, and non-persisting modes still skip the save. I'll update the comments as well, so "Identification" doesn't linger in text that explains the save rules.

The remaining edits are API drift. `AgentServiceClient` now lives directly under `PelneRex.Resonance.Web.Shared` and not in a `.Service` sub-namespace, so I'll fully qualify it there. I'll leave the `CALLookupRequest` qualification and the `GetCALDataAsync` call as they are. `SerializorHelper.Serialize` is now called with explicit arguments elsewhere. The cached attribute loader uses `false, SerializorMode.JSON, false` when it writes to the meta cache under `args.ID`. I'll pass exactly those arguments for `backgroundResults`. That keeps both writers to the meta cache in the same uncompressed JSON form, so the lookup that later reads by ID deserializes them the same way. I'd prefer this to adding a convenience overload back into the serializer, because the other callers have already moved to the explicit form.

`SetWebVisitorAsync` also needs its full argument list. I'll pass `string.Empty` and `false`, since those look like the neutral values: no extra identifier, and the flag off. I still need to check the signature and confirm these match what the old short call defaulted to. If the flag controls something like compression or a forced overwrite, the wrong value would quietly change how visitor profiles are stored. That is the main risk in this change.

Other callers that reference the old enum member, the old namespace, or `SerializorMode.Json` probably need the same fixes. I'll build the whole solution rather than assume this file is the last one.

Tests should pin down three things. First, in `Standard` mode, with a master key and extra keys, each extra key ends up mapped to the master, and the profile is saved. Second, in a non-persisting mode nothing is saved unless `ManageSessionID` is set. Third, CAL background results written under `args.ID` can be read back through the meta cache and deserialized. It is also worth a case where every supplied key is non-blank but unchanged, to confirm that the save still happens in `Standard` mode as the comment promises.